In QuickLookupBar, the loop that builds the suggestion buttons calls each one `b`. That single-letter name says nothing about what the button is, so the code is harder to read. Rename it to a descriptive name so the loop reads clearly. Behaviour must not change.

Inside QuickLookupBar, the loop over `words` creates a Button for each suggested word. It gives the button its font size, padding and margin, applies `pillStyle` if one exists, and wires a Click handler. The handler sets `_input.Text` to the word and moves the caret to the end. Each button is then added to `_suggestionsPanel.Children` and `count` is incremented. The only problem is the local name `b`. The style is already called `pillStyle`, so `pill` matches the code's own wording better than a generic name like `button`.

This is purely a rename inside one scope. The variable appears in its declaration, the style assignment, the Click subscription and the Add call, and all four must change together. The lambda captures `word`, not the button, so the closure is unaffected. Nothing outside the loop refers to the local. No new test is needed; the existing behaviour of clicking a suggestion to fill the input should simply still hold.